The worksheet wrapper can only reach cells and ranges by numeric row and column indices. Users with spreadsheet-style addresses like "B3" must convert them to numbers first. Reading and writing a single cell by A1 address, and spanning a block between two existing ranges, should be supported directly.

Right now the worksheet class builds ranges only from numeric start and end row and column indices, through `_xlsWorksheet.Cells`, plus `GetUsedRange`. A caller holding an A1 address has to parse it into indices. I'll add three thin pass-throughs. A string accessor that wraps `_xlsWorksheet.Range[cellRef]` in a `Cell`. A setter that assigns a string to that range's `Value`. An overload taking two `Range` objects that hands their underlying `_range` to `_xlsWorksheet.Range[a, b]`. Excel then resolves the A1 text and the bounding block itself, which beats writing my own column-letter parser.

The two-range overload reads `_range` from another instance, so that field has to be reachable here. It probably needs to be internal or made so, and that needs a look. The `Cell` wrapper must accept a Range COM object. A bad address will surface as Excel's COM exception; I won't wrap it. Tests should pin that "B3" resolves to row 3, column 2. They should check that a value written via `SetCellValue` reads back, and that a block from "A1" and "C4" covers A1:C4 even when the ranges are passed in reverse order.